The contact list conversion copies each decorator-specific property from the contact web service into the client's remote-control Property objects. It fails when a service property's value is not a string. That value needs to be carried across as text, so that contacts with such properties still come through with their decorator properties.

Right now the loop over contact.decoratorSpecificProperties builds a new RemoteControlObjects.Property for each entry, giving it the key and value straight from the service's Property. The value assignment is the problem. It appears the service-side property's value is not the string that the remote-control side expects, probably an object or some other type in the generated proxy. I should check the proxy definition to confirm this. If that is so, a straight assignment won't compile, or it won't do what is meant.

I'll use Convert.ToString(property.value), which means adding `using System`. I'm choosing this over a cast or a plain ToString() because a cast would fail for values that aren't strings. ToString() would throw on a null value, whereas Convert.ToString returns an empty string for a null object and a string stays as it is. The key stays as it was. A test should cover a contact with a string value, a null value and a non-string value, and check that each one comes out as the expected text in decoratorProperties.